Recalculating prices with new formulas never reports which levels actually change. GetNewPrices writes the calculated value back onto the passed-in price parameters, so the later comparison sees the new price on both sides, the changed flags stay false, and the preview looks like nothing moves. The price calculation should return the new prices while leaving the price that was read untouched, so callers can see which levels the new formulas change.

Right now GetNewPrices walks priceCalcParams.Prices.Values. For each level that has a formula, it calls CalculatePrice.Calculate and, when that succeeds, assigns the result to price.Price. Then it adds price.Price to response.UpdatedPrices. Every level goes into UpdatedPrices, including those without a formula, because callers index it by any PriceType. The loop over priceCalculations calls GetNewPrices(par) and then compares par.Prices[..].Price with the answer. Since the value was already overwritten, both sides match, the changed flags stay false, and P1..SRP end up holding the new values. The existing comments admit this. The mutation is the cause, so I'm removing it rather than snapshotting the old prices in each caller before the call. A snapshot would leave every other caller exposed to the same trap.

The fix is to keep a local newPrice per level, starting from price.Price. I set it from the calculation result only when the calculation succeeds, and add that to UpdatedPrices. The parameter itself keeps the price that was read. Levels with no formula, and levels whose calculation errors, still contribute their read price, same as now. The error path and needsToKillReponse stay as they are. I'm updating the comments at the branch that only returns GetNewPrices and at the comparison loop. Other callers that relied on reading par.Prices after the call probably need a look, so they read UpdatedPrices instead. A test should confirm that Prices keeps its original values after the call, that UpdatedPrices holds the new ones, and that the changed flags become true for levels whose formula changes the price.